Some local variable names in the enemy and boss scripts give no hint of what they hold. Examples are `distance` in Uniqe_RobotAris's pull coroutine, and `dirvec2`, `dirvec3` and `blat` in BossIori. Rename them to describe their role, without changing gameplay behaviour, so the code is easier to read and maintain.

In Uniqe_RobotAris the coroutine measures the gap between `pooledObject` and `targetPosition` once, before the loop. It stores that value in `distance`. Inside the loop the condition computes a fresh `Vector2.Distance` every frame, while the progress formula divides by the stored value. Both are just called "distance", so a reader can easily think the divisor shrinks as the object closes in. It does not: it stays fixed at the initial value. Renaming it to `startDistance` makes that plain. The formula, the 0.1f exit threshold and the `Vector2.Lerp` call stay exactly as they are.

The same block exists in Special_drone, and BossIori has its own unclear names, so I rename them all together to keep them consistent. Since this is only a rename, the one risk is a reference I miss, which the compiler will catch. The other changed files probably still need a look for similar names. A test should confirm that the pulled object's path and the time it takes are unchanged, including when the start distance is 0.1 or less, where the loop never runs.